When a client drops its print order status stream before the order finishes, the order id stays registered on the server. Submitting the same order again then fails. An order whose client has left the stream should be accepted again, just like one that has finished.

Today both streaming handlers in SldOrderService poll OrderStatusManage once a second and write each snapshot to the response stream. That includes the page order stream and SendBelnezoPrintOrder. A cancelled client token only raises OnBelnezoOrderCancelled, and the loop goes on. RemoveOrderStatus is called after the loop, so it runs only when IsEnded sees an end state and the loop breaks. If the client disconnects, the next WriteAsync probably throws, and the entry is never removed. A resubmission of that id is then probably turned away as a duplicate.

I'll put the polling loop in a try and call RemoveOrderStatus from a finally in both handlers, so the entry is cleared on normal completion and on a failed write. That is simpler than special-casing the cancellation token, which the loop deliberately does not treat as an end state. The test opens the stream and disposes the call after the first "Order received". It then sets a non-end "Printing" status and waits long enough for a write to fail. It resubmits the same order and expects "Order received" again, and finally sets Completed to close the second stream.